ThreadSafeFileBuffer can hit a race between its periodic timer flush and Dispose. A timer callback that is still running, or one that fires late, can write to or flush the writer while it is being drained or after it is closed. That causes exceptions or lost or garbled output. Flushing and disposing must not overlap.

Right now Dispose disposes m_timer, calls FlushBuffer, and then disposes m_writer. Disposing a System.Threading.Timer does not wait for a callback that is already running, and a callback can still be queued. So FlushBuffer can run on a threadpool thread at the same moment Dispose drains the queue, or after the writer is closed. The ConcurrentQueue is safe for concurrent dequeues, but StreamWriter is not safe for concurrent WriteLine and Flush calls. Writing after disposal throws ObjectDisposedException on a timer thread.

I'll serialize all writer access through one lock object and add a disposed flag that FlushBuffer checks inside the lock. Dispose takes the same lock, drains the queue, sets the flag, and closes the writer, so a late callback returns without doing anything. I could use the Timer.Dispose(WaitHandle) overload to wait for callbacks instead, but the lock also covers overlapping timer ticks. The lock is reentrant, so the nested FlushBuffer call from Dispose still works. A test should run many flushes at the same time as Dispose and check that no exception is thrown and every queued line is written.